Saving or updating a TruckRouting record writes a change-log entry whose field list loses the first character of the first field name. The log should keep every field name intact, so audit records for truck routings match the columns that actually changed.

In the insert and update paths, SqlLogFldNames, and on insert also SqlLogCQ, are built by appending entries that each start with a single comma, such as the one added for "IsDeleted". Before the strings go to Utils.I and Utils.K they are trimmed with Substring(2). That removes the leading comma and also the first real character, which is the opening double quote of the first field name. The fix is to trim only the one-character separator with Substring(1). I'll keep Substring rather than switching to TrimStart(',') so this model matches the other models getting the same correction.

I'm leaving SqlLogOldValue's Substring(2) and the Substring(5) offsets alone, but I still need to check that their prefixes really are two and five characters long. The update path already returns null when SqlLogFldNames is empty, so a single changed field is the edge case to cover. A test should pin down that the field lists passed to Utils.I and Utils.K begin with the complete first field name, including its opening quote.